In the knowledge base search panel, ticking the FAQ checkbox has no effect: FAQ is never included in the type filter sent with the search. Users who tick FAQ should get FAQ entries in the filter, the same way the other type boxes work.

Right now the handler builds the knowledgeBaseTypes list from chkArticle, chkDocument and chkAlert, and expands chkLinks into InternalLink and ExternalLink. chkFaq is never read, and the comment even says that ticking FAQ adds nothing. That makes the checkbox dead in the UI. The list is then turned into an array and passed in SearchEventArgs along with the search text, postedBy and the two dates. I'll add a check on chkFaq.IsChecked.Value that adds "FAQ", and place it alongside the other single-type boxes, before the Links expansion. I'm assuming "FAQ" is the string the server expects. That is probably right, but it still needs a check against the server's type names. The comment gets trimmed so that it only describes the empty-array case.

The no-boxes-ticked behaviour stays as it is: an empty array is sent. A test should tick only FAQ and assert that the raised types are exactly ["FAQ"]. A second test should combine FAQ with Links and check the order Article, Document, Alert, FAQ, InternalLink, ExternalLink, so the mapping and ordering are pinned down.